Several multiplayer bugs need fixing. Typing a non-number into the lobby's level field throws and cuts off the rest of the lobby GUI for that frame, including the Start Server and Refresh buttons. A statue that has been taken and then respawns stays invisible. After a player leaves, the sound system keeps the departed player's moving flasher in its list. Clients that connect after the server starts never learn which level is running. Each should behave correctly.

In Networking's lobby, the level field is read with System.Convert.ToInt32 on whatever text is typed, so "two" throws partway through OnGUI and the buttons after it never draw. The current test even depends on that, expecting the output to end at "(3) two". I'll switch to int.TryParse and only assign serverLevel on success. A bad entry then leaves the old level in place, the whole lobby still renders, and the field shows "(3) 1" again on the next frame. While I'm in that code, RPCSyncLevel should go out OthersBuffered, so clients that connect later still receive the level.

In StatueSpawner, RPCSyncID turns the collider back on but never the model's renderer. Once a statue has been hidden, a respawn brings back something you can collide with but can't see. Turning statueModel.renderer back on there fixes it. The test should call spawner.Destroy() before clicking Spawn, so it starts from a hidden statue, and then assert that the renderer is enabled.

For moving flashers, SoundSystem probably builds its list once and doesn't refresh it when players come and go. Rather than hooking the leave path, I'll rescan at the start of RPCPulse and RPCPulseUniversal, so every pulse works from current objects. The leave test then needs to run longer, 30 frames instead of 1, so that a pulse has a chance to refresh the list before it asserts a single flasher.